While the antigravity field pulls, the climber's balloon float multiplier is always forced to zero. That includes a climber floating in the flood who should not sink, so their normal water behaviour gets overridden. Such non-sinking submerged climbers should keep the game's own float value.

Right now the Postfix on CharacterBalloons returns early only when the pull is at or below 0.01 or when the instance, character, refs or movement is missing. In every other case it sets balloonFloatMultiplier to 0. So a climber sitting in the flood gets the same zeroed multiplier as one in open air, even if their size means they should bob rather than sink. The clamp is there for the fall in open air, not for water.

I add one more early return before the clamp. It fires when three things hold: FinalAscentAntigrav.Submerged(me) is true, FinalAscentFlood.Covers(me.Center) is true, and FinalAscentSizeWater.Sinks(me) is false. In that case the game's value is left alone. I check all three together, and not just submersion, because a climber who is submerged but outside the flood area, or who sinks, should still get the zero. The doc comment needs to say this too. A test should pin down three cases under an active pull: a floating submerged body keeps its multiplier, a sinking one is zeroed, and a dry one is zeroed.